Every mediator callback across the Revit and Navisworks mediators hand-writes the same "look up the pipe client for this method, close it if present, drop it from the dictionary" block before publishing. The copies have drifted in form, brace style and where the removal sits. I want one consistent way to shut down a callback's pipe, so each callback stays short and the cleanup cannot be miscopied.

In this company mediator, OnGetCompanies, OnGetCompany and OnGetTrades each declare a CompanyServiceClient, call TryGetValue on _clients for their Method key, and if it is found they call PipeFactory.EnsureClose on the client and remove the key. Only then do they publish through PubSub. Other mediators do the same with their own client types, but in different ways. Some use ContainsKey and an indexer. Some call Remove unconditionally, outside the if. The behaviour matches in effect, since Remove on a missing key is harmless, but the duplication is what lets the variants drift. I will give PipeFactory an EnsureClose overload that takes the dictionary and the key, and call it at every site with `_clients` and the callback's Method value. It has to be generic over the client type because the dictionaries hold different client types.

The edge cases are a missing key, which happens when pipe creation failed before the client was stored and must be a no-op, and keeping the order the comment relies on: close and remove before Publish, so a subscriber can register a fresh client. A test should show that the entry is gone after the call, that the client was closed, and that a missing key does not throw. The existing single-client EnsureClose probably stays in place for other callers.